The pinch-zoom clamp on the model checks its Y scale against fixed bounds of half and double DefaultScale. It then snaps the scale to the model's start scale times those limits. When the start scale is not 1, the clamp fires at the wrong sizes or jumps the model abruptly. The thresholds should be relative to the model's start scale.

Right now, in the gesture handler, I read __model.transform.localScale.y into tcY and compare it against DefaultScale*2 and DefaultScale/2. When one of those bounds is crossed, I set localScale to LANNOTROGameManager.Instance.ModelStartScale multiplied by the same factor. The check and the assignment use different references. For a model whose start scale differs from 1, the clamp triggers at a size that does not match the value it writes. That probably makes the model snap to a different size the moment the limit is hit, or keeps it from reaching the intended range.

The fix is to scale the thresholds by ModelStartScale.y, so the condition and the clamped value agree. I'm keeping the Y-only check and the existing assignments. Comparing the full vector isn't needed for uniform scaling. A test should start a model at a non-unit scale and pinch past each bound. The result must equal ModelStartScale times DefaultScale times 2 or /2, with no jump before that point.